The shared state that the business objects rely on has names like z, y and aa. They hold the export worker thread, the main string value behind properties such as Number, and the document name passed to the threaded exports. No one can tell from these names what they hold, and one account class keeps its own separate number field. The cancel-and-wait logic and the export methods are hard to review because of this. These members should have descriptive names used the same way in every class, with no change in behaviour.

Today ExportXL2 and ExportBalAna2 put the document name in aa, create a thread in z, start it, and pump DoEvents while z reports Running. CancelOperation sets m_pCancelProcess and then waits on that same z. The value property in this class and Number in Compte both read and write y. Another account class stores its number in its own m_number. These fields are probably declared once in a shared base such as Data and inherited. I am renaming them where they are declared instead of adding descriptive aliases beside the old names, because two names for one field would make it unclear which one to use.

I will name them m_Thread, m_sValue and m_sExtraValue, and switch the m_number class over to m_sValue too, so that its Number setter runs the same type switch as before. This is a pure rename. Each place that uses one of the old names has to change in the same step, or the build breaks. That covers every ExportXL2 variant, ExportBalAna2, CancelOperation, and the Number accessors, including the Compte version that polls IsAlive and then calls Abort. Files that do `using ObdalinObject64;` will switch to a static import of SolnoMex.ObdalinObject64, and one file drops a SolnoMex.Interface import. I still need to check that nothing else in the project depends on these.

A clean build is the main check. Beyond that, a test should confirm that Number and the value property still round-trip a string. It should also confirm that an export started through ExportXL2 is the same thread CancelOperation waits on, so that starting a second export still replaces the reference that cancel uses.